When the player uses the lander balloon while Gimble is not in the scene, their following ooblet gets left behind instead of boarding the balloon. It should still walk aboard and ride along. This matters because players can send the balloon while the pilot is elsewhere.

In HotAirBalloonCaller, the method that gathers followers reads NPCStatus.Get(NPCName.gimble).npcInScene.instancedFollowBabies before the loop that adds the player's own follow babies. If Gimble's NPC has been destroyed in the scene, npcInScene is probably null, so that read throws before any player ooblet lands in temp. The surrounding try swallows the failure, and the player's follower never gets placed on the balloon. I will move the Gimble lookup below the player loop, so the player's followers are already collected when it fails. That is the smallest change that fixes the reported case. Adding a null check on npcInScene would be more robust, but as it stands the try still handles the Gimble-missing case.

For the test, I extend the existing landing test. I call DestroyNPCInScene on Gimble, then UseBalloon(null) on the LanderBalloon, and run until UI_WorldMap.instance exists and is no longer opening. Then I assert that the landed ooblet's parent is the balloon's oobletStand/hk transform.